When the optimisation stops because it hits its round limit, the best snapshot of proposals is restored only after the net-contribution sum correction has run. That correction is lost, and the restored proposals carry no fresh result. The restored best proposals should be recalculated and should match the entered net contribution exactly.

At present, when `test.Abbruch` is set, `va` is cleared and rebuilt from `test.Vorschlaege`. This happens after the block that forces the sum to equal the input when `Optimierungsvorgabe` is `NettoBeitrag` and `va.Count > 0`. So the adjustment runs on the proposals about to be discarded, and the snapshot copies reach contract creation unadjusted. Nothing is recomputed for them either, so any state that `GetDFWErgebnis_BV` derives probably still reflects the last round and not the restored set.

I'm moving the restore in front of the sum correction and calling `GetDFWErgebnis_BV(va, -1)` right after it. The correction then works on the proposals that are actually used, and it starts from a result calculated for them. I still need to check that `-1` is the right "no specific index" argument for that call. The alternative of running the correction a second time after the restore would duplicate logic, so reordering is cleaner. An empty snapshot still skips the correction through the `va.Count > 0` guard. A test should force the round limit under `NettoBeitrag` and assert that the generated contracts equal the snapshot and that their contributions sum exactly to the input.